The same sample ECS 2000 recipe, unit 1 of the sample plant packed as ADO-XML record sets, is written out by hand in several test places: the editor transfer tests, the common tests and the wizard host. The copies have already drifted apart. They differ in the process-step table, the follower table, the user-defined value and the program number. A fix to the configuration in one place silently misses the others, and tests that ought to describe one recipe end up describing several. I want one shared description of that recipe, with a shared segment set, that all of these tests build on.

Right now `SchreibeRez` in EditorTransferTests builds its own dictionary of fourteen parts: CIN, CMA, CSW, CDS, CVS, CVD, CPF, CKD, UDC, VIN, VSW, VDS, VLO and UDV. It only lets the caller choose the program name and the VSW segments, then hands the result to `CommonTests.PackeRez`. A private constant `SEGMENTE` holds the two default segments. CommonTests has its own private `SchreibeRez` with another dictionary. In that one, CVD gives `StateOn` and lists only step 2, CPF names followers, UDC is an "Aufkohlungstiefe" value with 0.8, and the program is fixed as "Einsatz". WizardHost's `NeuesRezept` carries a third copy with one set value, one process step and program number 1. None of these differences is deliberate. Each copy was simply written on its own.

The version the editor transfer tests use is the one I trust. It has two set values, both process steps with their CVD rows, an empty CPF and a "Charge" value of 7.5, and `ImportRefusesARecipeThatBreaksItsConfiguration` depends on exactly that CVD. Step 1 only switches on set value 1, so a segment of that step that moves the C level must be refused. So I move this dictionary into CommonTests as a shared function that takes the name and the VSW string and returns the parts. I also move the two-segment constant there so the shared segments are one value, and I drop CommonTests' divergent dictionary in favour of the new one.

I return the dictionary instead of packing it straight away because the wizard needs to change it. Its recipe has a single segment, so the VDS row for segment 2 and the loop over segments 1 to 2 would probably point past the end. WizardHost therefore takes the shared parts with its one segment and then clears VDS and VLO. The other option would be parameters for every part anyone might vary, which would just recreate the sprawl. Callers that want a different recipe can edit the dictionary they get back.

There are edge cases to check. The name is spliced into the ProgName attribute as it is, so callers should keep names free of quotes. The GUID-based names and "Falsch" already are. The wizard recipe now has two set values and program number 12 where it used to have one and number 1. Its segment gives no S2, and I still need to confirm that the wizard flow accepts that. CommonTests' old writer took an `ohne` argument, probably to leave a part out. Whatever still uses that behaviour has to sit on top of the shared parts now, and those callers need a look so that no test loses the broken case it was checking.

The rest of the editor transfer file stays as it is. `SchreibeRez` keeps its signature and just delegates. `Importiert`, the folder-import test and the refusal test use `CommonTests.SEGMENTE` in place of the local constant. The refusal test still appends its own segment 3 to the shared segments.

The existing tests carry the check. Import of the shared recipe must return `OK`, adding the Aufheizen segment that changes the C level must still give `Rezept_ist_bezueglich_Konfig_ungueltig`, and the wizard and CommonTests recipe tests must pass on the shared parts. If the common tests relied on the old UDC value or on the follower table, their assertions must be moved to the shared values rather than keeping a private copy.